The per-column in-place editor controls assigned to this list control appear on the form as soon as they are assigned, before any cell is being edited. Each editor should stay hidden until its column is actually edited. Stray visible editors clutter the form and confuse users.

Right now editControls is a plain auto-property. Whatever array of controls the caller assigns is stored as-is, and each control keeps its own Visible state. A designer-placed or freshly created control is normally visible, so every editor shows up on screen. They should appear only while an edit is in progress. The edit routine probably shows the relevant editor and hides it again when editing ends, though I still need to check that.

I'll turn the property into one backed by a private field. The setter stores the array and sets Visible = false on every non-null entry. Null entries mean a column is not editable, and a null array must be tolerated. The getter simply returns the field.

Doing this in the setter, rather than at construction or on load, covers editors reassigned at runtime too. I'll also add a doc comment saying that null means not editable.

A test should assign visible controls, including a null slot and also a null array, and check that all the controls end up hidden without any exception.